Every BriroVanProxy spins up its own AppDomain and talks to its engine wrapper across a remoting boundary. That makes pooled proxies expensive to create and tear down, and it adds cross-domain marshalling to every device call. We want each proxy to host its engine wrapper directly in the current process domain, with pooling and disposal still working as they do today.

Today the BriroVanProxy constructor builds an AppDomainSetup that copies the base directory and config file from the current domain. It creates a domain named after DomainCounter and unwraps a BriroVanEngineWrapper through CreateInstanceAndUnwrap. When the pool is missing or disposed, the dispose path nulls _engine and calls AppDomain.Unload on that domain. The wrapper itself is a remoting object. Its InitializeLifetimeService returns null so it never expires, and a finalizer calls RemotingServices.Disconnect. All of that exists only to support the separate domain.

I'm going to construct the wrapper with new and drop the _zenviviaDomain field along with its unload. The alternative of keeping the domain and tuning its setup keeps the cost we want to get rid of. DomainName and DomainCounter stay, since other code probably uses the name as a proxy identifier. In the wrapper, the finalizer and the System.Runtime.Remoting using go. The InitializeLifetimeService override stays, so the wrapper probably still derives from MarshalByRefObject; that needs a look. Tests should check that creating and disposing proxies, with and without a live pool, works without any extra AppDomain being created. They should also check that a released proxy is still returned to the pool.